The preview-pages property getters in the designer resources throw when the resource table has no entry for their value, because a missing value comes back as null and is cast straight to int. They should instead yield sensible defaults: 0 for default, 999 for maximum, 1 for minimum.

Right now PropertyPreviewPagesDefaultValue, PropertyPreviewPagesMaxValue and PropertyPreviewPagesMinValue each call ResourceManager.GetObject with resourceCulture and unbox the result with a direct int cast. When the lookup returns null, that unboxing throws a NullReferenceException, so anything reading these properties fails outright. The resource table behind these entries isn't in the sources, so a missing value reads as null. I'll keep the lookup and guard the cast: if obj is non-null it is unboxed as before, and otherwise the getter returns a fixed value — 0, 999 and 1 respectively. I'm choosing this over throwing a clearer error because the designer needs working bounds either way.

A present but non-int object would still throw on the cast. That case is left as it is. I should probably check whether callers rely on min ≤ default, since a default of 0 with a minimum of 1 may be rejected or clamped. Tests should pin down that each getter returns its fallback when the lookup yields null, and returns the stored int when an entry exists.